The Word family uses unclear names that make it hard to read. ChangeM says nothing about what it changes. GetWordTypeFromKeyCode actually does the reverse and turns a WordType into a KeyCode. activingWord and waterLayer are misleading too. Please rename these so the names say what they do, and keep behaviour the same.

Player calls ChangeM both from the click handler and from the keyboard loop. The keyboard loop calls t.GetWordTypeFromKeyCode() on each WordType up to count and hands the result to Input.GetKeyDown. The extension's name claims the opposite direction from what it does: it maps a letter to a key code and falls back to Z. In Word, ChangeM swaps the visible child model. Its field activingWord is a typo for "active". waterLayer holds a bit mask from GetMask, not a layer index. That is easy to confuse with the NameToLayer indices beside it. I will rename these to ChangeModel, ToKeyCode, activeWord and waterLayerMask. The renames are plain, with no behaviour change.

Because ChangeModel is protected virtual, Player and Robot call it. Any override elsewhere must be renamed too, or it will no longer compile as an override, so I need to search for all callers. The header comments that mention ChangeM need updating. The helper test should keep checking that every letter's ToKeyCode matches its name, and that count falls back to KeyCode.Z.